The legacy model import is hard to follow because its local names do not say what they hold. The ledger's parent-directory kind is called "modeler", the import history folder is "op", the parsed native file is "sf" and "n", and the document id and revision are "model34" and "version32". The configuration dictionary is also built in a roundabout way. I want the names to match the domain terms already used in the receipts and plan items. The import's behaviour, fingerprints, receipt contents and error codes must stay exactly as they are.

Right now the import reads the kind from the name of the source ledger's parent directory and stores it in "modeler", even though the comment above it, the error code LEGACY_KIND_UNSUPPORTED and the later Prepare call all treat it as a kind. Under the store lock, the code builds a folder path under .garsaza/history/imports keyed by the approved fingerprint, calls it "op", and puts verified-plan.json, pending.json and completed.json inside it. In the preparation loop, the native file is parsed into "sf" with its root in "n". The two identities built from the model and version names are "model34" and "version32", but they are passed straight into the receipts and LegacyImportItem as the document id and revision. A reader has to trace those constructor arguments to work out what the numbered names mean.

So the problem is readability, not correctness. I plan to rename modeler to kind, op to importFolder, sf and n to nativeDocument and native, and model34 and version32 to documentId and revision. Those last two names match the PlateReceipt fields the neighbouring step-delivery code reads (receipt.DocumentId, receipt.Revision), so the import and its consumers use the same words. The same kind of cleanup is happening in the silo workflow, step delivery, the cloud workspace and the engineering state store, so this file fits that pass.

One spot is more than a rename. In the non-plate branch, the cfg dictionary is built by testing membership in a one-element array with Contains, calling ToDictionary, and then copying that result into a new Dictionary. A Contains check on a single-item array is the same as comparing the kind to "blank_plate". ToDictionary already returns a Dictionary of string to JsonElement, so the copy adds nothing. I'll write it as a direct equality test that feeds ToDictionary. A larger restructure, such as moving the per-kind key lists into the part definitions, would be more than this task needs and would risk changing which keys get validated.

For edge cases, the null check on kind has to stay as it is, because Path.GetFileName passes a null directory name through. The copied dictionary and the direct one both hold the same keys in the same insertion order, so the serialized cfg, and with it the receipt and the plan fingerprint, should come out byte-for-byte the same. That matters because Fingerprint(fresh) is compared against an approved fingerprint, and an existing manifest is rehashed. Any change in serialization would break reruns of imports that are already approved. The hash of the native file before and after validation, the 2_000_000 size limit and every IOException message stay unchanged. I also need to confirm that "native" works as a plain C# identifier, which I believe it does.

Nothing outside this method should need to change, since the renamed values are all locals. I'll still search for any comment or log text that refers to the old names.

A test should pin down that preparing a plan from a fixed ledger gives the same fingerprint and the same receipt JSON for both a plate kind and another part kind. It should also check that the cfg keys are widthMm, heightMm and thicknessMm for blank_plate, and profile, lowerDiameterMm, upperDiameterMm and heightMm otherwise. Finally, it should check that rerunning an approved import reuses the existing manifest and completion marker without raising LEGACY_IMPORT_MANIFEST_CHANGED.